A device that fetches its own device grant from the relay gets back a raw DTO. Callers then have to rebuild and check the envelope themselves, and a malformed grant can reach them. The grant should arrive as a checked envelope, together with the joining device's id and its key in the same base64 SPKI form that device keys use elsewhere. A relay response that fails those checks should be reported as invalid.

Right now ContactClipboardDeviceGrantDto only offers ToEnvelope(), which rebuilds the envelope from the fields and checks the digest. JoiningDevicePublicKey is still the relay's base64url text. The wire client's GetOwnDeviceGrantAsync hands the DTO straight through. The verification code on the joining side probably wants three things: the envelope, the claimed device id, and the peer key as base64 SPKI, so it can match what DeviceKeyPair.PublicKeyBase64 gives and feed the new transcript factory. I'll add read-only properties on the DTO. Grant calls ToEnvelope, ClaimedDeviceId maps to JoiningDeviceId, and PeerPublicKeyBase64 re-encodes the result of ParseVariableBase64Url with the 80–160 bounds. I'm using properties rather than a separate mapper so every caller reads the same checked values.

These properties throw on bad input, so the wire client should touch them once after a successful fetch. A FormatException, CryptographicException or ArgumentException there becomes an "invalid_response" error. Tests should cover a bad digest, a key outside the length bounds, and a good grant whose key round-trips to standard base64.